Expert settings equality is unreliable. Two ReceiverData objects with the same saved settings, for example the same allowed symbols, can compare as unequal. Settings that differ only in the max lot sum limit, or only in trading platform (MT4 against MT5), can compare as equal. Hashes also don't agree with equality. The result is that a changed setting can go undetected, and a copy can look modified when it isn't. Equality should reflect every setting that matters, and equal settings should hash the same.

In the serialized ReceiverData, Equals calls base.Equals for the shared fields. It then compares AllowedComments, AllowedSymbols and AllowedMagicNumbers with their own Equals. For ordinary list types that is probably reference equality, so a clone with the same entries counts as different. UseMaxLotSum is checked nowhere, so toggling it leaves the objects "equal". The installation-side ReceiverData has the same UseMaxLotSum gap, and its base Equals ignores MtVersion. Every GetHashCode in these classes falls back to the default reference hash, which the doc comments themselves admit.

My fix is to compare the lists with SequenceEqual, which is item by item and in order. The lists are ordered string collections, and set semantics would hide reordering the user may care about. I'll add UseMaxLotSum to both ReceiverData variants and MtVersion to the base equality. For hashing, I'll use Guid.GetHashCode in the base classes and keep the derived overrides on that base hash. Equals already requires Guid to match, so equal objects hash alike without the hash having to cover every field. Hashing the lists would be costly and fragile because they are mutable. The base Equals still throws when Chart is null on the receiver, and SequenceEqual will throw on a null list; I'm leaving both as they are.

In the same pass I'll fix the settings writer. It hardcodes TradingPlatform.Mt4 for TasksFolder, so it should pass receiverData.MtVersion instead. A test should check that an installed config equals its clone, and differs once UseMaxLotSum or MtVersion changes. It should also check that serialized data with a symbol added equals its clone and stops being equal after UseMaxLotSum flips.